The arena test battle scene lacks pieces the real battle flow depends on. Winning the arena pays no bonus gold. Field tiles have no border, indicator or selection children, so flyouts, stacked effect indicators and dead-creature bodies cannot be exercised. The rage button has no counter animation. The built scene should carry these so tests can cover arena rewards and tile behaviour as in play.

Right now `Arena` builds the scene without setting `rewardGold`, so an arena win pays only the per-wave gold. The arena win test expects `gold + 60`, and I want it to also count a 50 arena bonus, so I set `scene.rewardGold = 50` and update that expectation to `gold + 60 + 50`. The tile prototype is just `Build.Add<FieldTile>("Tile")` with a `PPSprite` and a `PPButtonBase` on the root. Its `borderSprite`, `indicatorSprite` and `selected` references are never assigned, so tile code that reaches for them probably fails or skips work. I build the tile from `Build.Object("Tile")` and hang named children off it: "Border" and "Indicator" `PPSprite`s and a "Selected" `ParticleReference`. Real child objects are better than putting components on the root, because the tile may move or toggle them on their own, and a second `PPSprite` on the root would clash with the "tile" sprite.

The rage button likewise needs `generateRageAnimation`. I make a prefab from `Braveland.Book1.RageCounterAnimation` and take its `AnimationBase`. A new test should pin down the tile behaviour. A second flyout stays disabled until the first has travelled `newFlyoutDistance`. Indicators stack by `indicatorYStep`. When two dead creatures land on one tile, only the last body stays visible.